When an extractor root is placed on a water node, its leaf cost is taken before the node's harvest is added. If the cost takes every remaining leaf, the game ends even though the harvest would have covered it. The game should continue in that case.

In RootPlacementController, placing an EXTR root lowers the socket count and then calls setLeaves with leaves minus calcExtractorCost(layer). Only after that does it check whether the collider touches the ResourceNode layer, add the harvest and set HarvestableAmount to 0. If the player has exactly enough leaves, the balance probably hits zero first and setLeaves treats that as a loss (the brown plant shows), even though the harvest lands a moment later. The simplest fix is to charge the cost after the harvest block, so the player gets the net result. A separate check up front that adds the pending harvest into the cost would duplicate the contact lookup, so reordering is cleaner. The harvest still pays only once, because the node is emptied.

In the existing test I set Leaves.leaves to 3 after the first TWO root is placed. After the first extractor, leaves should be 3 - 3 + amount and Leaves.BrownPlant should be inactive. A second extractor on the now-empty node costs 3 more and harvests nothing, so leaves become 3 - 6 + amount.